Several names in the atoms code mislead the reader. In the input atom, the theme field has an unclear short name, the flag that decides whether the filled style applies is named as if it were about the label, and the outside floating-label offset is called a "value" offset. The button atoms have the same problem: the hover/disabled helper is named only for its disabled case, the variant style property is just called Style, and the text field has an unclear name. I want these renamed so each name says what it holds or does. Rendered output and public behaviour must stay exactly the same.

In the input atom's render method, a local called hasLabelContent is set from hasValue, HasPlaceholder, or a non-null StartContent. That local only decides whether InputStyles.InputFilled goes onto the base div. The comment above it already says InputFilled applies when there is a value, a placeholder or start content, so the variable is really asking "is the field filled". The label text is a separate thing. The render method also stores the finished base div in a local named result and returns it on the next line. That local adds nothing.

In InputStyles, the primary-constructor parameter is theme, but it is copied into a private readonly field named fa. Every offset calculation then reads fa.FontSize.Tiny, fa.FontSize.Small and fa.BorderWidth.Medium. That makes those long calc strings harder to check against the theme they use. Next to floatingLabelInside, floatingLabelInsideFadedBordered, floatingLabelInsideUnderlined and floatingLabelOutsideBase sits a Size3Values named valueOutside. It is fed to FloatingLabelOutside.GetRules, so it belongs to the floating-label family and should be named that way.

My plan is plain renames with no change to logic. I rename hasLabelContent to isFilled, which matches the style it gates. I return the DOM.Div expression directly. I rename fa to theme, and valueOutside to floatingLabelOutside. Naming the field the same as the primary-constructor parameter is fine here. In the field initializer, theme refers to the parameter. Inside member bodies, the field shadows the parameter, so the calc strings read the stored field and the compiler should not capture the parameter a second time. I could drop the field and use the parameter directly, but an explicit readonly field keeps the intent clear, so I keep it. The calc strings stay the same character for character apart from the identifier.

The same kind of cleanup is needed in the button atoms. There, DisabledStyle returns the disabled opacity and not-allowed cursor when IsDisabled is true. Otherwise it returns the hover style, or the default hover opacity, plus a pointer cursor. It covers both interaction states, so InteractionStyle fits better. The property called Style hides the Style type name inside the class and actually selects per variant, so I rename it VariantStyle and update its use in GetNode. The Button backing field el becomes text. In the modal, the local s becomes styles throughout GetStyles and the render path. In ButtonGroupAtom, the params constructor passes its array through an explicit cast to the IEnumerable overload. That cast probably isn't needed for overload resolution, but I still need to check that the chained call binds to the same constructor afterwards and does not recurse.

For edge cases, I have to watch for collisions when renaming. Renaming to styles in the modal must not clash with the nested Styles type or the NUI.Styles references; the lowercase local name should be fine. A text field next to the Text property differs only by case. In the input render method, there is already a styles local holding the computed style set, and I am not touching it. Any other code that calls DisabledStyle or the Style property on these atoms, including partial-class files, still needs a search so nothing is left pointing at the old names.

Because behaviour should be identical, tests should pin down the output rather than the names. The input should still get InputFilled when it has a value, when it has only a placeholder, and when it has only StartContent, and it should not get it when none of these is present. The generated rule set for the floating-label offsets, including the outside offset and the outside base margin, should match the previous CSS exactly. For buttons, each variant should produce the same classes in its enabled and disabled states, including Ghost's custom hover and Light's 20 percent tint.